There are two jig interfaces named IJig<T>, one in Eldeza.CadPlatform.Jiging and one in Prisarix.CadInterop.Jiging, and the projection-correcting jig refers to plain IJig<T>. The projection-correction wrapper now takes the interop jig and returns the platform jig. The correcting jig must clearly implement and wrap the platform interface, so that the name is not ambiguous and does not bind to the wrong interface.

JigWithProjectionCorrection<T> names IJig<T> without a namespace in three places: the interface it implements, the _jigImplementation field, and the constructor parameter. Which interface that resolves to depends on the file's usings. JigWrapperWithProjectionCorrection.Wrap now accepts a Prisarix.CadInterop.Jiging.IJig<T> and hands back an Eldeza.CadPlatform.Jiging.IJig<T>. So both namespaces are in play around this code. If both are imported, the short name is probably ambiguous. If only one is imported, it may bind to the wrong interface. The correcting jig sits outermost and gives clients WCS points. The inner jig it wraps gets DCS coordinates. Both sides belong to the platform interface, so all three uses should name Eldeza.CadPlatform.Jiging.IJig<T>.

I could add a using alias, the way the input-manager file aliases InputManager. I could also drop one of the usings. Dropping a using risks breaking other types that the file still needs from that namespace. With only three uses, writing the full name is the plainest choice and leaves no doubt for readers. The wrapper's Wrap signature already spells out both interfaces, so this matches it. After the change, the project should build, and the projection-correction tests should be run: a picked point in a tilted view should still map to the ground point, and a view with no projection should still pass the point through unchanged.